The recruit-result handler, the one that adds two hero entries to the list view, is hard to read. The two ListViewItem variables are named list1 and list2, which suggests they are lists. Two temporaries, art and boys, hold the hero names and are used only once. Their names say nothing about what they hold. I want this code cleaned up so its names match what they hold. Behaviour must not change: the same items, colours, scrolling, and red and blue checks as today. Later edits should not be misled by the names.

When feedback is 1000, the handler builds two ListViewItems from entity.heroCode1 and heroCode2. Each gets its name from Utils.CodeToName, image index 0 or 1, and a ForeColor from Utils.CodeToColor. It adds both inside BeginUpdate/EndUpdate and scrolls the second into view. It then tests the colours: red stops the timer and shows a box, and blue does the same when bluecheck is checked. The only problem is naming. list1 and list2 are single items, not lists, and art and boys are throwaway strings with unrelated names.

I'll rename the items to item1 and item2 and pass the CodeToName result straight into the constructor, which drops the two string locals. The order of calls stays the same, and so do the arguments, image indices, BeginUpdate/EndUpdate placement and EnsureVisible on the second item. Both colour conditions must use the new names, or the code won't compile. I'm deliberately not going further, for example with a helper that builds an item from a hero code. That would change the shape of the code more than a naming cleanup needs. The comparisons on ForeColor against Color.Red and Color.Blue stay exactly as they are.

The companion form that reads grain-raid info has the same kind of misleading names (list1, red), and I'm renaming those in the same pass. Nothing outside these methods refers to the locals. A check only needs to confirm that a red or blue hero still stops recruitTimer and shows the same message, and that both entries still appear with their colours.